The comments in the legend box view code, and in several other chart files, are hard to follow. They cite bare numeric tags such as "008", "016" and "014", line numbers like ":191" and ":515", and phrases such as "declared in no part" or "declared nowhere". A reader cannot act on any of that. I want these comments to say only what each field holds, who writes it, who reads it, and why its default is what it is. Behaviour must stay exactly the same. Maintainers need to trust the comments when they change legend layout or drawing.

Right now the legend box base class carries several fields and hooks whose comments explain them by pointing elsewhere. The category colour natnl is described as "016 m_colorCategory, which 016 declares on…". The comment on MouseMvedOverMe starts with "Declared in no part" and mentions "008 ViewBase". The comment on m_borderType explains its Outer default through "016's LegendBoxLayoutCalculator:191". The m_dVerticalTitlesGapUI comment cites "016 LegendBoxLayoutCalculator:515". The comment on the scroll-bar enum alias Off = None points to "014 DataCursor.cs". None of these tags mean anything to someone reading the file, and the line numbers will drift.

The useful part of each comment is already there, mixed in with the tags. The colour is shared by LegendBoxXY, LegendBox3D and LegendBoxRound and is read through LegendBoxBase by LanneRen.14. The pointer-over state is set false before the visibility test and true once the pointer is inside the box, and entering clears m_seriesVisibleStateChanged and m_seriesTitleMouseStateChanged. The border type matters because the box grows by its border width on each side. A row gap of 0 stacks rows with no gap. So I keep those facts and drop the tags, the line numbers and the "declared nowhere" phrases.

I could delete these comments outright, since the code compiles without them. I don't want to. Names like natnl, natmf and nvjij say nothing on their own, and the comments are the only place that records which legend pass sets a value and which one reads it. Rewording keeps that information.

The edge case is accuracy. Wherever a comment justifies a default, the default has to stay as it is: m_borderType stays BorderType.Outer, m_dVerticalTitlesGapUI stays 0, natnl stays ChartExtensions.ColorToRD(DefaultColors.LegendBoxCategory), and Off keeps the value of None. The rewritten comment still has to explain why each default is right, now in terms of what it does instead of where it was copied from. Some remarks have to go with the tags, such as the one that the drawing uses unscaled sizes. I have to make sure I don't keep a claim that no longer fits the text around it. I touch no code, only comment text and XML doc summaries.

The same kind of comment appears across the project. Other files have the same problem:
- the axis fields m_cursorNibScaleDrag, nauyq, navbl and the tick draw-data lists;
- the cursor's m_persistentGraphics;
- the map folder path, MapHttpRequestPrefix and m_bZoomOut;
- the event marker Off alias;
- the palette's m_LegendLabelShowMode;
- the title's m_rectDrawDX.

I'll clean those in the same pass, so no tagged comments are left in one file while the others are clean. There are probably more in files I haven't opened yet, so I need to search the whole tree for the bare number tags and the "declared in no" wording.

No behaviour changes, so the main check is that the build is unchanged and every existing test still passes. It would also help to run a quick search over the sources for patterns like "016 ", "008's" and "declared nowhere" and confirm none remain. If the project has a lint or doc check, that search could become a rule there.